The crown navigation arrow that points toward the race leader sometimes spins the long way round. When the target angle crosses the ±180° boundary, the arrow sweeps nearly a full circle before settling. It should always turn the short way, so it stays readable during play.

Each frame, `desiredAngle` comes from `MathExtensions.AngleSigned`. It measures the signed angle between the direction to `Game.Instance.LeaderPosition` and the camera's forward, so it probably wraps at ±180°. `m_desiredAngle` is then smoothed with a plain `Mathf.Lerp` toward that raw value. Say the smoothed value is near 179 and the target jumps to -179. The lerp walks through zero, so the arrow swings almost 360° instead of 2°. The `Vector2` built from sin and cos of `m_desiredAngle` faithfully follows that long path.

I could use `Mathf.LerpAngle`, but I'd rather keep the current lerp. Instead I set the target to `m_desiredAngle + Mathf.DeltaAngle(m_desiredAngle, desiredAngle)`. That always lies within 180° of the current value, so smoothing takes the short arc. Sin and cos don't care about multiples of 360, so drift in `m_desiredAngle` beyond ±180 is harmless. A test should feed a target that flips from just under +180 to just over -180 and check that the angle moves only a few degrees toward it.